The level-play tests no longer match how the game behaves, and they leave some behaviour untested. If the player leaves the slow-motion zone without aiming, the arrow and the touch input should switch off until the zone is entered again. After a hand lets go of the rope, it should only grab again once it has left the rope. The level list now has five maps, and the fourth level's win is what unlocks killer mode. Simulator mode should be on from the moment a level is built. The tests should pin all of this down so these behaviours do not regress.

Right now the slow-motion part of the level test triggers SLOWMOTION, checks that time slows and the arrow shows, then taps at 900,700 and expects the player to fly. Nothing covers the case where the player drifts back out of the zone without aiming. I want to add that path before the successful aim. The steps are: leave PlayerController SLOWMOTION, tap, and assert that neither the arrow is active nor Player.isFly is set. Then I re-enter the zone and tap again so the existing flight and aim assertions still run unchanged. Folding the negative case into one assertion with an "or" keeps it short. It is strict enough because either symptom alone means the zone exit did not disable things.

For the rope, the test already checks that btnOffHoldHand leaves each hand with a single HingeJoint2D and clears isSwinging. The new rule is that a hand which has released keeps clear until it has actually left the rope. So I let 30 frames pass and collide HandLeft with Segment4. The left hand must still have only one joint. Then I send a leave from Segment3, wait again, and collide with Segment4 once more. This time a second joint should appear whose connectedBody is Segment4's Rigidbody2D. I release again with btnOffHoldHand so the jump-choice section that follows starts from the same state as before. Segment3 is what I expect the hand to be registered on at that point. I should check this against the rope setup, because a leave for the wrong segment would make the test pass for the wrong reason.

The map assertions near the end of the level-progression test currently expect map3 active and map2 inactive. With more maps in the resources, the level that test lands on should now be map4, with map3 gone. I still need to look at that test's setup to be sure the off-by-one matches the level it enters rather than just updating numbers. The start-scene tests make the same shift for the level-select buttons, which now run 1 to 5.

The start-scene killer-unlock test should stop writing the storage flag directly. Instead it should earn the unlock by winning the fourth level and moving on to map5. It needs Enter, Launch and Land for that. Duplicating them would let the two copies drift apart, so I make them internal and call them from there. They stay static helpers with the same defaults, so the existing callers here do not change.

The simulator test sets Game.isSimulator on a live controller after Enter. That patches state behind the scene's back instead of building a level the way the simulator would run it. The scene builder is going to read a GAME_SIMULATOR environment variable when it creates the GameController. So the test sets that variable to "1" around Enter and clears it right after. Clearing it is the edge case that matters: leaving it set would quietly turn every later test in the run into a simulator run. Whether ReStartScene keeps the flag without the variable still set is exactly what the test's next assertions, SimulatorCanvas shown and btnStart hidden, will tell me.

Together the tests should pin down a few things. Leaving the slow-motion zone disables the arrow and input, and re-entering restores both. A released hand cannot re-grab until a leave has been seen. The right map clone is active after progression. Simulator mode is present from the build. Each test also still ends with Play.NoErrors where it did before.